The ProcessObject method has a misspelled parameter, "bConttrolFileChannel". It shows up in IntelliSense and the generated docs, and it reads badly next to the field it feeds. Callers and maintainers want the spelling corrected, with no change in what the method does.

ProcessObject takes a boolean named bConttrolFileChannel and copies it straight into m_bControlFileChannel. The typo is the only problem. The value is used correctly, but the parameter name doesn't match the field, and anyone reading the signature or the docs sees the mistake. I'll rename it to bControlFileChannel in the signature and in the one assignment that uses it. Adding an alias or a second overload isn't worth it, because that would keep the bad name around. Parameter position and type stay the same, so positional callers compile and behave exactly as before.

The one edge case is a caller that passes the argument by name. Such a caller would stop compiling, so I still need to search the solution for "bConttrolFileChannel:" and fix any hits. The XML doc comment above the method should also be checked for the old spelling. No behaviour changes, so no new test is needed. An existing test that passes true and false for this argument and checks m_bControlFileChannel would still be a reasonable guard.